The NR enum set has no typed values for power-versus-time (PVT) and spectral emission mask (SEM) settings and results, or for a few general signal and trigger attributes. These cover reference grid alignment, subblock frequency definition, transmitter architecture, trigger minimum quiet time mode, trigger type, and the detected modulation for shared channels. Callers who configure or read these attributes have to pass and compare bare integers, and it is easy to get one wrong. Each attribute should have a named, typed value whose number matches exactly what the driver uses.

Right now the enum file runs through the power-boost style enums and then closes the `#pragma warning restore 1591` region. Nothing in it covers the PVT and SEM attributes, the reference grid alignment, the subblock frequency definition, the transmitter architecture, the trigger minimum quiet time mode, the trigger type, or the detected modulation on the shared channel. Code that sets or reads any of these has to use plain ints, so nothing catches a wrong value at compile time.

I'll add the missing enums in the same flat style, just before the pragma restore, so they share the file's suppression of missing-XML-comment warnings. The numbering has to match the driver exactly, because these values get cast straight to and from integer attributes. Some values look odd until you compare them with their neighbours. The PVT averaging type has only Log, and Log is 1. That is the number Log has in the SEM averaging type, where the order is Rms 0, Log 1, Scalar 2, Maximum 3, Minimum 4. The detected modulation type reuses the numbers from RFmxNRMXPdschModulationType: Qpsk 1 through Qam1024 5, and Psk8 at 100. I'll leave short comments on those two and on the trigger minimum quiet time mode, so nobody later renumbers them to start at 0.

The pass/fail enums are the trap. The PVT measurement status is NotComplete 0, Pass 1, Fail 2. The SEM overall, lower-offset and upper-offset statuses are Fail 0, Pass 1. It would be tempting to build one shared status enum, or to make the two families agree. But a shared type would misread one of them, so each keeps its own type with its own numbering. The same goes for the boolean-like enums: the Auto ones use False/True and the averaging ones use Disabled/Enabled. I keep that split so they read like the rest of the file rather than folding them into a bool.

Several enums have a single member, such as Edge, SubblockCenterFrequency, Generic, LowerLimitMask, and the one-entry downlink mask type. That is fine. A typed single-value enum still documents the attribute and leaves room for more values later. If the driver reports a value the enum doesn't name, a cast still gives back the raw number rather than throwing, so reads stay tolerant. The trigger type gets one member for each trigger that the configure methods set up, plus None at 0.

While I'm in the session code, I also need to fix the error-path cleanup that drops a cached signal entry when the driver no longer knows the configuration. It currently runs only when `_signalConfigurationMode` equals None. Its own comment says it applies to a plain signal session, so the condition should compare against Signal. Otherwise a failing call on a signal deleted elsewhere leaves a dead object in the map. The comment also notes that this adds a driver round trip on every error path of a plain signal session. That cost is accepted.

Tests should pin the numeric value of each new member, especially the ones that don't start at 0 or aren't consecutive: PVT averaging Log 1, detected modulation Psk8 100, trigger minimum quiet time Manual 1, and the differing orders of the PVT and SEM status values. For the cache fix, a test should delete a signal through another path, make a failing call on the stale handle in a signal-mode session, and check that the cached entry is gone.